When a results grid is wider than the page, the printed table squeezes its columns to fit the page but keeps the grid's full-size text. Long values such as the File Path are then cut off with an ellipsis, so the printout loses what the grid shows on screen. Print preview also draws the page at the wrong scale, and the header text may not appear inside its cells. Each printed cell should hold the whole text the grid shows, with text and rows shrinking with the columns. Preview should match the printed page.

Today PrintPage switches the page unit to points and converts the margin bounds from hundredths of an inch with a factor of 0.72. The visible columns, ordered by DisplayIndex, split the bounds' width in proportion to their pixel widths. The text, however, is always drawn in grid.Font, with a line height of grid.Font.GetHeight(e.Graphics) plus 4 and a fixed 2-unit inset. Once the grid's total width exceeds the page, every column is narrower than on screen but the text is not smaller. The NoWrap format with EllipsisCharacter trimming then cuts the text off. A File Path column sized to its path is the clearest case: the printout shows only the path's first characters.

The preview has a second problem. The comment I am replacing says Mono draws a printer's text in points whatever the page unit is. More exactly, Mono draws text in the device's units, sized as if they were screen pixels. For a printer those units are points. For the preview they are pixels, which match the margins' hundredths of an inch. Forcing GraphicsUnit.Point in preview makes the borders and the text disagree on scale. So I pass document.PrintController.IsPreview into PrintPage. I switch to points and use the 0.72 factor only when printing. In preview I keep the default unit and a factor of 1. The comment gets rewritten to say this.

For the shrinking, I compute scale as Math.Min(1, bounds.Width / totalWidth), the page's width over the grid's pixel width. It never exceeds 1, so a narrow grid prints at its normal size. I build a body font from grid.Font's family, SizeInPoints times scale, and style, and derive the bold header font from it. The line height becomes font.GetHeight() plus 4 times scale. I use the parameterless GetHeight deliberately, because Mono sizes text as screen pixels rather than by the Graphics' unit. I considered measuring each cell's text and shrinking only what overflows. But that gives rows of mixed sizes, and one uniform scale mirrors how the grid itself looks. The title keeps its unscaled size.

DrawLine's fixed inset of 2 no longer fits a scaled line. I replace it with padding of half of lineHeight minus the font's height. That comes to 2 times scale, so the text stays centred and keeps its proportion at any scale.

On edge cases: with no visible columns, totalWidth is 0, so the division gives infinity and Min yields 1. The font is then built at normal size and nothing breaks; the existing test notes that there are no gray borders in that case. A very wide grid makes the text very small but still positive, so the Font constructor accepts it. The pagination loop is unchanged apart from using the scaled font and line height, so smaller rows mean more rows per page.

Tests should pin down both fixes. In the preview test, below the first gray border line, I check that some pixel within the next 20 rows is dark, meaning the header text really lands in its cells. In the PDF test, I first call AutoResizeColumn(1) on the grid, as double-clicking the File Path divider does. I then assert that the whole path to Run1.batch.xml appears in the extracted text, not just its first ten characters. pdftotext reads the font's "ff" ligature as one unknown character, so the expected path is a regex with "ff" replaced by a dot, matched against the text with spaces removed.